Closing the control-stop overlay from outside (for example through the UI manager) while a step still holds it should leave it open. The player's control must stay blocked, and the step's button must stay usable on top, with no errors. Once the step has its button back, closing should work normally and restore everything.

Today UIControlStop does nothing special when it is closed. The base OnClickClose hides the object, and the guard lives only in OnDisable. When dic_child_parent or list_called_class is not empty, OnDisable calls gameObject.SetActive(true) to reactivate itself. That happens in the middle of deactivation, which Unity probably rejects with a logged error. The overlay then likely ends up hidden while is_control_stop and the reparented button are left in an inconsistent state. I will add an override of OnClickClose that returns early while either collection is non-empty and otherwise calls the base. That stops the hide before it starts, instead of trying to undo it from OnDisable. I keep the OnDisable guard for the case where a parent hides the overlay. Its comment should say that it stays open itself there and that the activation changes nothing.

The test needs to pin down several things. It opens the stop, calls CallControlStop("Step"), adds a button parented under "lobby", and closes it through UIMng.CloseUI. Afterwards the overlay should still be active, the button should be active in the hierarchy, and is_control_stop should be true. After RevertChild("Step") and OnClickClose, the overlay should be hidden, is_control_stop should be false, and the button should be back under "lobby". World.NoErrors() must hold throughout.